When the sessions window opens with no saved date range, its default "all time" range has no end date set, and the reports view's default has the same gap. Both defaults should run through the current moment, so that hands and sessions up to now are counted.

In the SessionsWindowViewModel constructor, the date range comes from ConfigSessions.I.DateRange, with a fallback of new ReportDateRange { AllTime = true } when nothing is saved. That fallback leaves DateEnds at its default value. The view model is built from it, and its LastAppliedDateRange is handed to CashSessionsViewModel and TournamentSessionsViewModel. Whatever reads DateEnds there probably gets a meaningless upper bound. That can drop sessions or hands even though AllTime is set. The ReportsViewModel constructor builds the same object unconditionally, with no saved range to prefer, so I fix it the same way there.

The smallest fix is to set DateEnds = DateTime.Now in both default objects. I am not changing ReportDateRange's defaults or how the range is read, since other callers may depend on those. A saved config range stays as it is. A test should import known hands, build Hero's stats, open a fresh ReportsViewModel with the default range, and check that the rows and totals include every imported hand.